Several property getters in the time series code assign a freshly built value to a local variable only to return it on the next line. Other files carry similar noise. Tidy this so the code reads more directly, with no change in behaviour.

The sampling-interval getter computes a TimeSpan from TimeSpanned.Ticks divided by Count minus one and stores it in samplingInterval before returning it. Two other getters build a TimeSeries, one from the list al and one from the samples array produced by list.ToArray, and hold it in ts before returning. None of these locals is read again, so each can collapse to a direct return of the constructed value. The zero-length guard that throws first stays in place, and so do the explanatory comments.

I keep the arithmetic and constructor calls exactly as they are, so the integer tick division and the independence of the new series from this one are unaffected. The same cleanup goes into nearby files: declarations merged with assignments, redundant ToString calls on strings dropped, and a needless int cast removed. Existing tests on the interval and on cloning should pass unchanged.